The ChongXue level-up test patches goods_prop.txt in its copied resources with the acupoint pill (30104) row and reloads every dictionary mid-test. The pill's row belongs in the shared test dictionary data, so the test should use that data as it stands, without editing files or re-initialising dictionaries.

Today the test opens by reading Resources/Dict/goods_prop.txt under m_folder. If no "30104\t30104\t" row is there, it appends one giving the pill 1200 experience. It then calls DictDataManager.Release, PreInit and Init("Dict/") before serving SCLevelUpXueUseGoods. Its own comment says the row is handed on with this issue's rows. Patching a file and reloading all dictionaries inside one test is costly, and it hides gaps in the fixture. Tests also stop agreeing on what the data holds.

With the pill's row in the shared dictionary data, I drop the whole block and start the test at Serve. The dictionary data probably changes in the same pass: the talisman decompose test now expects the Bronze Mirror to sell for 50. I still need to check that the shipped 30104 row carries the experience the assertions assume. The test then pins down that ChongXue levels up with the pill chosen, using the pill's experience from the fixture data alone.